The eM Sync synchronizer is a partial class split over several files, and they don't agree on what to call the same collaborators. The field declarations use `m_`-prefixed names such as `m_logger` and `m_interactionController`. Other parts of the class use short, unclear names like `wp` for logging and `wo` for prompting. Readers cannot tell at a glance what these refer to, and grepping for logger use misses them. Please make every part of the synchronizer refer to its logger and interaction controller by one clear, consistent name. Behaviour and log output must not change.

This part of `EmSyncSynchronizer` covers several jobs: account list add and remove, the server-delete prompt, the settings conflict comparison, and conflict queueing and resolution. All of its logging goes through something called `wp`, with calls such as `wp.LogWarning`, `wp.LogDebug`, `wp.LogInformation`, `wp.Log` and `wp.IsEnabled(LogLevel.Debug)`. The one user prompt goes through `wo.Value.Prompt<bool>`. The fields that back these are declared in another part of the class as `m_logger` (an `ILogger<EmSyncSynchronizer>`) and `m_interactionController` (a `Lazy<IInteractionController>`), alongside `m_snippets`, `m_templates`, `m_accountManager`, `m_settings`, `m_settingsImporter` and `m_settingsExporter`. Some files, such as the account-import code, already use `m_logger` directly. So one logger goes by two names depending on which file you open, and it is unclear what `wp` and `wo` even stand for.

The cause is simply naming drift across a partial class. Nothing is functionally broken, but it is a real readability and maintenance problem. A search for `logger` misses most call sites, and anyone adding code has to guess which spelling to use. I want one name per collaborator across every file of the class.

I could keep the `m_` prefix and point the short names at it. I'd rather drop the prefix entirely. The rest of the class already uses plain camelCase for fields like `generalSettingsImportService`, `lifecycleLock` and `startupActivationCancellation`. So I'm renaming the declarations to `snippets`, `templates`, `accountManager`, `settings`, `settingsImporter`, `settingsExporter`, `interactionController` and `logger`. In this file, `wp` becomes `logger` and `wo` becomes `interactionController`. The other partial files get the same treatment: the pending-account-decision file and the incoming-changes file move from `wp` to `logger`, and the import file moves from `m_logger` to `logger`.

The details have to stay identical. `interactionController` is still a `Lazy<>`, so the prompt keeps its `.Value` access. The debug guard in the settings comparison must still return early when Debug is off, because building the difference list parses and sorts every setting. The same goes for the `IsEnabled` branch that follows the catch-up deletion check. In the conflict-resolution catch, the level choice stays as it is: Information for `OperationCanceledException`, Error otherwise. Every message template and structured placeholder must stay character-for-character the same so log queries keep working. Renaming `settings` is the riskiest part. A field called `settings` could collide with `Settings` references such as `Settings.SyncServerId`, or with locals and parameters named `settings`. I need to check each use of the old `m_settings` so nothing quietly binds to the wrong symbol.

Beyond the hunks I'm touching directly, the constructor assignments for all eight fields probably need updating, and so does any `Dispose` or lifecycle code that reads them. Not every partial file is covered by the ones I've named, so I need to search the whole class for leftover `wp.`, `wo.` and `m_` references. I also need to check whether `wp` or `wo` are defined somewhere as properties or aliases, and remove them if nothing else uses them.

Since this is a pure rename, the main check is a clean build plus the existing synchronizer tests passing unchanged. If tests capture log output, they should confirm the same messages appear at the same levels. That includes the Debug comparison only running when Debug is enabled, and cancellation during conflict resolution logging at Information. A test of the server-delete prompt path would also confirm the interaction controller is still reached through the lazy value.